After I submit a cloud-drive link on a title's detail page, the whole page reloads. The per-link results I was just shown vanish, and I lose my place on the page. I want only the cloud-drive list to refresh with the new entry while the rest of the page stays put. This must also work on a title that had no shared links before.

Today a successful submit (r.Added > 0) clears the fields, unchecks sub and calls LoadAsync. That rebuilds the entire detail view, so the results panel with its ✓/✗ lines disappears right after it is filled. The view state around the form is lost too. I would rather fetch the item again through ApiClient.Shared.GetAsync<ItemDetail> on "api/item" with the current d.Did, and pass its Item1 to RenderPan. RenderPan probably fills _panList, so the rest of the view is left alone. If that fetch throws, the existing catch already puts the message in the error colour, and the finally still re-enables the submit button.

There is a catch in the section builder. When d.Pan.Count == 0 it adds the empty-state hint but never puts _panList into the tree. A refresh into _panList would then add cards nobody sees, and the zero-links case is exactly where a first submission happens. So I add _panList to the box every time, after the optional hint, and it should stay empty when there are no entries. A test should submit on a title with no pan entries and check three things: the new card shows up, the results lines stay visible, and the fields are cleared. It should also check that a failed submit keeps the pasted text.